The muxer classes name enum members inconsistently. The option flag appears as AV_OPT_FLAG_ENCODING_PARAM in some places and EncodingParam in others, and codec defaults mix H264, AAC, Aac and MP4. Each muxer should use the same, current member names so the library builds and the defaults stay correct.

This muxer sets ConstFlags1 to AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM and its default codecs to VideoMediaTypes.H264 and AudioMediaTypes.Aac. Sibling muxers spell the same values differently: HLS uses EncodingParam and AAC, and the mov muxer uses MP4. The enums probably now carry lowercase, ffmpeg-style codec names and a short Encoding flag, so the old spellings no longer resolve. I can't add aliases without reintroducing the inconsistency, so I'm switching everything to Encoding, h264 and aac.

The subtitle default here stays null. Other muxers need the same sweep. I also have to check the mov muxer's video default carefully, because mpeg4 is not a simple case change of MP4. Elsewhere, OptionDefInt's named arguments minValue and maxValue become min and max, so call sites in other files need a look too. A test should confirm that this muxer reports h264 and aac as its defaults and that its options carry the Encoding flag.